In the window for binding video gathers to a service package, a search by access number only applies to the first page it returns. Going to the next or previous page, returning to the first page, or changing the page size brings back the unfiltered list. After a search, paging can also jump to the wrong page. Reopening the window can keep the previous page position. A batch bind may also run its result handling more than once. Paging should keep the current search and land on the right page, and each opening should start clean.

Today the search handler sets PageIndex to 1, clears PackageList and calls GetVideoGatherList with the typed text as accNum. Every other caller passes no argument: GetFirstPageDataList, NextPageExcute, PrePageExcute and the page-size change handler. So accNum falls back to its empty default, and the filter disappears as soon as the user pages. Nothing in the view model remembers the search text, so there is no value those callers could pass.

I will keep the current access number in a private field, m_AccNum. The search sets it, and every paging path passes it to GetVideoGatherList. I prefer this to having each caller read the search box. The field is exactly what was last sent, and an edit the user has not submitted should not change the paging. The field starts as an empty string, which matches the parameter's default, so an unfiltered list behaves as before.

Page tracking has a related fault. NextPageExcute increments m_LastPageIndex, and PrePageExcute copies m_LastPageIndex into PageIndex. The search resets PageIndex but not m_LastPageIndex, so the next "next page" after a search continues from the old position. The search will set m_LastPageIndex to 1 along with PageIndex. The instance is shared across openings, and the open routine already resets the page size for that reason. I will also reset m_LastPageIndex to 0 and clear m_AccNum there, so an old filter or page number does not carry into a new session. The field's comment says the counter becomes 1 before the request is sent, which fits starting at 0.

In CallBackBatchBindVideoGather I will remove the listener for S_BatchBindVideoGather._ID when a response arrives. If the listener is added each time a batch bind is sent, which I still need to confirm, handlers pile up and the result runs several times. Removing it makes each bind handle its reply once. A test should search, then go next, previous and to the first page, and change the page size, checking that accNum is kept each time and that the page numbers follow from 1. It should reopen the window and check the filter and page are reset. It should run two batch binds and check each result is handled once.